Launching through the adapter registry has two side effects that callers do not expect. When the registry lookup falls back to another platform, service or feature (for example "DB2" or "ALL"), the caller's own launch parameters are overwritten with the resolved values, so anything that reuses them afterwards sees different values from the ones it passed in. Also, when an adapter reports that it does not support the request, or throws while executing, the adapter's AppDomain is never unloaded and stays in the process. Launching should leave the caller's parameters unchanged and should always release the adapter's domain.

Right now the launch path calls QAITRegistry.Find with the FPlatform, FProgramOrService and FFeature fields of param passed by ref. Find may rewrite them in place, and the comment says so, and then param goes on to LaunchViaAdapter. The adapter does need the resolved values. But because the same object belongs to the caller, the caller's platform, service and feature are quietly replaced, and a retry or a second launch with the same object starts from the fallback values instead of the requested ones.

The fix I want is to hand Find the fields of a separate copy of the parameters, launchparams, and pass that copy to LaunchViaAdapter. The adapter still gets the resolved platform, service and feature, and the caller's object keeps what it passed in. I still need to check that launchparams really is its own instance (a clone) and not just another reference to param, or nothing changes. The default feature that LaunchViaAdapter fills in when Feature() is empty is then written to the copy too.

The second problem is in LaunchViaAdapter. AppDomain.Unload(setupdomain) runs only after the if block ends normally. When Execute returns ExecuteResult.NotSupported, NeedQAITSetup is thrown and the unload is skipped, and the existing comment admits this. The same happens if Execute itself throws across the proxy, or if GetDefaultFeatureForServicePlatform throws. I'll wrap the body in try/finally so the domain is unloaded on every path, while the exception still propagates and callers still see NeedQAITSetup. Catching the exception and unloading it by hand would duplicate the unload and risk swallowing the exception, so finally is the cleaner choice. The registration loop elsewhere gets the same try/finally around RegisterAdapter and UnRegisterAdapter, so the pattern is consistent.

There are edge cases. When AdapterIntf is null, the code unloads the domain today and will still do so. Whether GetAdapterInterface can return a null setupdomain is something I still need to check, because Unload on null would then throw from the finally block and hide the original exception. Unloading runs only after Execute has returned or thrown, which is still correct because the adapter lives in that domain and is reached through a proxy. I also update the comment so it no longer says the domain stays loaded.

A test should launch with a platform or feature that forces Find to fall back, then assert that the caller's param still holds the original platform, service and feature while the adapter received the resolved ones. Another test should use an adapter that returns NotSupported, assert that NeedQAITSetup is thrown, and if practical confirm that the adapter's domain is gone afterwards.